The GetDeviceInfoDetail SOAP proxy in the OpenApi namespace (OpenAPI-3-2) builds the call the wrong way. It declares the operation as wrapped. The service expects the AppReqGetDeviceInfoDetail element itself as the body child, and returns AppResGetDeviceInfoDetail the same way. As it stands, the message shape does not match, and the call can fail or return nothing usable. The proxy should send and read the body elements directly. Its inline comments should describe the parameter style it actually uses.

The proxy method AppReqGetDeviceInfoDetail has a SoapDocumentMethodAttribute with literal use and SoapParameterStyle.Wrapped. With wrapped style, the runtime wraps the parameters in an extra element named after the method. That wrapper can collide with the explicit element names the parameter and return value already carry. Both use XmlElementAttribute with the name AppReqGetDeviceInfoDetail or AppResGetDeviceInfoDetail in the OpenAPI-3-2 namespace, so the WSDL probably describes a document/literal operation where those elements are the whole body. That fits Bare style. I am changing ParameterStyle to Bare and leaving the SOAPAction string, headers, trace extension and element names as they are.

I could rename elements or add a separate wrapper type instead. But the type names and element names already line up with a bare message. Changing the style is the smallest correct fix. The same mismatch exists in the sibling proxies under TcpipGeneral, system, Output and Ipp, for both OpenAPI-3-0 and 3-2. I am fixing all of them together so no operation stays inconsistent.

Invoke still returns an object array. With one bare return part, results[0] is still the response. Only the comment that says "Wrapped" needs rewording so it doesn't mislead. The Ipp proxy's End method comment needs the same fix. A test should capture the outgoing envelope. It should check that the body's direct child is AppReqGetDeviceInfoDetail in the 3-2 namespace, with no method-named wrapper. It should also check that a sample bare response deserializes into TypeAppResGetDeviceInfoDetail with its headers intact.